Test assertions that check which sprite a UI element shows each spell out the same long chain: find the object by path, get its UISprite component, then read spriteName. This repeats across many test files and is noisy next to the compact label and active checks. Sprite-name checks should read as one short call by path, just like label checks do.

Right now every sprite assertion does Play.Find(path).GetComponent<UISprite>().spriteName. Examples are the rockBg and rockTreasure checks in the slime attack test, the enemy icon checks in the battle tests, and the reward and mission icons elsewhere. Label text already goes through Play.Label(path) and visibility through Play.Active(path), so the sprite case stands out. I plan a Play.Sprite(path) helper that returns the spriteName string, placed beside Label. Then I swap each call site for it. I could add an extension method on GameObject instead, but that would keep the Find step at every call site and not match the path-based style the Play helpers already use. Callers compare the result with Assert.Equal or store it in a string, as with the reward bonus, so returning a plain string fits all of them.

Edge cases: if the path is missing or the object has no UISprite, the old chain throws a null reference. I want the helper to fail just as loudly, not quietly return null and turn a broken lookup into a confusing mismatch. I still need to check how Label handles a missing object and follow the same pattern. The tests themselves pin the behavior: each rewritten assertion must still expect the same sprite names, such as rock_04, TreasR plus the rarity, icon_coin and icon_10042.